When an admin-user request carries an id that matches no record, the admin user facade throws a null reference exception. This happens on editing, on loading by id, on marking a user online, and on the lookup by real name. The caller gets a server error. These requests should instead fail cleanly: saves should report "保存失败", and loads should return an empty result.

Today the edit path loads the AdminUser by id through AdminUserManager and reads entity.Password at once. It then hands the entity to ReflectionObject.GetModel. If Load returns null, that first dereference throws. The Load-to-JSON method, the name query through QueryLoad and Online all have the same problem: each calls toJSON or sets OnlineTime on a possibly null object. The cause is simply that nothing checks the result of the manager lookup before using it.

I want to guard each of these spots right after the lookup. Edit should return a Result with returnMessage "保存失败" through getJsonMessage. Online returns a Result directly, so it should return that same Result object. The two JSON loaders should return an empty string. Those choices follow how the handlers already report errors, and they give clients no new contract to handle. The same guards belong in the User, InfoFolder, Info, Employ and ExtField facades, and the Online method in the User facade probably needs the same check. Tests should send an unknown id to edit, load and Online, and an unknown name to the name lookup. They should check for the failure message or the empty string, and check that no exception is raised.